When the remapped switch object IDs are written back to the backed-up Switches table, the write goes through the visible grid rows rather than the underlying data. The saved mapping can then be incomplete or wrong. Every mapped switch should be persisted from the actual data.

Right now the update loop builds an UPDATE on Switches, keyed on ObjectId or SwitchId depending on whether the backed-up version IsConnection. It then walks dataGridView.Rows and reads each cell's Value. That ties persistence to the grid's presentation. Grid rows can include the uncommitted new-row placeholder, whose cells have null Values, so ToString throws. A filtered or sorted view may also not reflect every record. The grid is bound to _dataTable, probably, so the table is the real source of truth.

I'll iterate _dataTable.Rows instead and index each DataRow by the same TableColumnNames names. The SQL and its parameter order stay as they are. One edge case: DBNull in a column becomes an empty string rather than throwing. I'm keeping that behaviour for now. It's worth checking whether deleted rows could be in the table, since reading a deleted DataRow throws. A test should confirm every table row gets its NewObjectId written, including when the grid shows the new-row placeholder.